The asset library tests break now that the room opens with its own default seating. The room places chairs and other library objects before any test runs. The tests assume that every AssetLibraryObject in the scene came from the test itself, so their counts and single-object lookups no longer match. The tests need to check only what they place themselves, and ignore the room's own furniture, so they keep guarding the library's placing and cancel behaviour.

Right now `Placed` is a static property that returns every AssetLibraryObject with `isPlaced` set. Two other checks look at all AssetLibraryObjects in the scene: the `.Single()` lookup of the object under the cursor while placing a Tisch, and the `Assert.Single` after pressing Escape. Once the room builds its seating at startup, all of these see the default chairs too. That breaks `Single` and the `Assert.Single` calls. Seating is now built after the asset library in the room's setup, and the new seating tests expect five "Stuhl" placed when the room opens. So the room really does contribute library objects before any test code runs.

One option is to filter by name, as the seating tests do, but the library tests place various assets and also need a count of unplaced previews. Filtering by name would be brittle. Instead I take a snapshot of the existing AssetLibraryObjects in the test class constructor. xUnit builds a fresh instance per test, so the snapshot is taken after the room opens and before the test acts. Every check then excludes that snapshot. Because of that, `Placed` and `Place` become instance members. The chairs are a fresh set each time, so the exclusion would not hold if a test rebuilt the layout after the snapshot. The tests should still pin down exactly one placed object after a click, and exactly one leftover preview-free object after Escape cancels placing.